A display object mirrored with a negative ScaleX loses its mirror as soon as its RotationZ is set, so a flipped sprite that is then turned shows unflipped. A mirror set through ScaleX or ScaleY should persist when the rotation changes afterwards.

Today ScaleX and ScaleY are read back from the matrix as the length of a column, sqrt(A²+B²) and sqrt(C²+D²). That value is never negative. RotationZ is read as atan2(B, A). Each setter rebuilds the matrix through SetScaleRotation and takes the other two values from those getters. So after ScaleX = -1, setting RotationZ passes a ScaleX of +1, and the flip is gone. Recovering the sign from the matrix does not work well. A negative determinant shows that some mirror is there, but it cannot say whether the flip was in x or in y, or whether it came with an extra 180° turn.

So I will keep scaleX, scaleY and rotationZ as fields, set them in SetScaleRotation, return them from the getters, and build the matrix only from them. Any other code that writes the matrix directly would leave these fields stale, so it probably needs a look. The test should pin that with ScaleX = -1 and RotationZ = 10, local (10, 0) maps left of local (0, 0) in global space.